The order book type that every feed client fills through `instrument.bidBook` names its members `ali`, `alj` and `aln`. None of these names says which list is the bid side, which is the ask side, or what the method does. Anyone reading or changing a feed handler has to work out from context which side is being cleared, truncated or read for the best price, and mixing them up fails without any error. I want the book's bid list, ask list and level-merge method to have descriptive names everywhere they are used. Behaviour must not change.

In this client, `instrument.bidBook` holds both sides of the book, despite its name. The QUOTE snapshot clears `ali` and refills it, and level 0 becomes `bidPrice`. The AVAILABLE snapshot does the same with `alj`, and level 0 becomes `askPrice`. The BEST updates go through `aln(point, side, tickSize)`, with 1 for the QUOTE side and 0 for the AVAILABLE side. After parsing, both lists are cut to at most `Revision` levels with `GetRange`, and the book is treated as bad when either side is empty or the top of `ali` is above the top of `alj`. The close, error, subscribe and unsubscribe paths all clear both lists.

The trouble is purely readability. The only way to know that `ali` is bids and `alj` is asks is to trace where `bidPrice` and `askPrice` are assigned. There is a comment explaining `aln` because the name explains nothing. The other feed clients use the same members: `MarketSocketClient`, `OrderBookFeed` and `FeedConnection` clear them, insert into them, sort them, index `[0]` for top of book and call `aln`. A slip between the two lists in any of them would compile and quietly corrupt quotes. I'll rename them to `Bids`, `Asks` and `UpdateLevel`, which match how every call site already uses them.

I'm keeping this a pure rename. The code invites two bigger changes. One is to rename `bidBook` itself, since it holds both sides. The other is to replace the bare 0/1 side argument of the merge method with something self-describing. Both would touch even more call sites, and the side argument is used differently across clients. In this file, 1 means the QUOTE side. Another client's comment describes 0 and 1 only as the first and second arrays. Changing that mapping risks behaviour, so I'm leaving the argument and `bidBook` as they are. I'll only update the comment here that mentions the merge method by its old name.

The new members need the same shape as the old ones. This file assigns `Bids` and `Asks` back from `GetRange`, so they must stay settable `List<Point2D>`-like members. `OrderBookFeed` relies on `Insert` and `Sort` on them. `UpdateLevel` keeps the same parameter order and meaning. Because every caller changes together, nothing should keep the old names alive. I still need to search the whole project for any remaining `ali`, `alj` or `aln` uses on the book type, including clients I haven't opened yet, and for any reflection or serialization that might depend on the member names.

The edge cases are the existing ones, and they must come through untouched. A `Revision` of 0 empties both books and always takes the resubscribe branch. An update touching one side can still trigger the bad-book path if the other side is empty. `OrderBookFeed` throws when a side comes back empty. I'm not changing any of that. I just need to make sure each `ali` becomes `Bids` and each `alj` becomes `Asks`, including inside the crossed-book comparison and the top-of-book assignments, where a swap would be easy to miss.

A test should check behaviour, not names. It should feed a QUOTE snapshot and an AVAILABLE snapshot and check that `bidPrice` and `askPrice` come from the first level of the right list. It should check that both lists are cut to `Revision` entries and that a crossed or one-sided book clears both lists, zeroes the quotes and resubscribes. It should also check that a BEST update merges into the correct side through `UpdateLevel` with the same side values as before. Beyond that, the project compiling with no leftover references is the main check.